The test level built in code does not match what the game scripts expect from a real level. A destroyed box shows no points sprite of its own. There is no ceiling boundary. Frozen glass or metal has nowhere to pull its break effect from. The magnet's pull ring is visible before the magnet is hit. The camera starts at the origin instead of on the waiting cat. The tutorial panel does not know how much to shrink when collapsed. Tests need a level that behaves like the shipped one, so each of these should be set up faithfully.

The scene builder assembles a level from plain GameObjects. Several fields that gameplay scripts read are either left at defaults or not created. The box factory sets its damaged and frozen sprites, impact audio, kitten prefab and kitten counts, but not `DestructSprite`. The pooled points object therefore has no box-specific sprite to show when a box is destroyed. The object pools cover points, glass break and metal break, but not the frozen variants. A frozen object that breaks probably asks the pool for `GLASS_FROZEN_BREAK` or `METAL_FROZEN_BREAK` and gets nothing back. I give each frozen pool two pooled instances, which matches the metal break pool.

`Boundary` currently hardcodes y = -4 and a 1×100 trigger, so it can only make vertical side walls. I want a ceiling as well. I add y and size parameters rather than writing a second helper, because a top boundary differs only in position and shape. Left and right keep their old values exactly. The top one sits at x 14, y 46 with a 53×1 trigger. The gizmo needs to know which way it is oriented. I derive `Horizontal` from the size comparison, `size.x < size.y`, so the tall side walls set it and the wide ceiling does not. That probably means the gizmo treats it as "bounds horizontal travel", but I still need to check that this is how `BoundaryGizmo` reads the flag. The ceiling may change how steep shots behave. The multi-cat test fires at (-500, -200), and that should probably become a different vector so the test still checks what it means to.

The magnet's pull ring is a plain sprite whose renderer starts opaque white. The magnet script probably fades its alpha in when hit and out afterwards. If it starts visible, any test of the resting state is wrong. I set its colour to white with zero alpha after creating it.

The camera is created at the origin, and the railgun waits at its start position. In the real game the camera follows the waiting cat, but the left boundary keeps it from showing space past the wall. I place the camera at the larger of the railgun start x and the leftmost allowed centre. That centre is the left boundary's x plus the half-width of the view, `orthographicSize` times the screen aspect. The multiplication happens on a float before dividing by `Screen.height`, so the integer screen sizes do not truncate the aspect. This has to come after `m_StartPosition` is assigned, so I put it after the railgun setup. Camera-position assertions in the play tests that expected x of 0 will need updating to the clamped value. The parallax layer offset expectation moves with it.

The tutorial collapses the panel by `m_DisabledHeightDiff`. With that left at zero, pressing help hides the description but the panel keeps its size. I set it to the description label's rect height, read after the label is created.

For tests, I want the following pinned down. A frozen box driven below zero health leaves a `GlassFrozenBreak(Clone)` after a step. A destroyed box's points object uses the "box-points" sprite. The magnet ring has zero alpha before the hit and a partial alpha, between 0.1 and 0.9, while pulling. Toggling help shrinks the panel by exactly the description height. The camera assertions reflect the clamped start position.